The Excel "Save PDF" command, like several other Excel, file-transfer and OAuth2 classes, is full of casts that do nothing: arguments boxed to object by hand, documentation items cast to their base type, lists recast to the interface they already implement, and numeric bounds cast to decimal before being wrapped. They make simple code hard to read and review. The casts should go so the code is plain C#. Saved XML, validation results and generated documentation must stay exactly the same.

Today `ExcelCommandSavePdf` does three things that carry these casts. In validation, when `SaveAllPages` is off, it checks `FromPage` and `ToPage` against `num1` and `maximum`, casting each to decimal before building the nullable bounds. `Save` builds an `XElement` from the PDF file name and three attributes, adds `FromPage`/`ToPage` only when `SaveAllPages` is false, and adds `WorksheetNames` only when `SaveAllWorksheets` is false. Every argument there except the element name is cast to object. The documentation branch adds a `Paragraph` and an unordered `List` of the worksheet names, cast to `SectionItemBase` and `IEnumerable<string>`. None of these casts is needed for the code to work. They only add noise.

The fix is to drop each cast and let the compiler use the implicit conversion that already applies: boxing for the object parameters, reference conversion to the base item type and to the interface, and numeric widening to decimal. I am not rewriting or restructuring anything. The conditional adds in `Save` stay exactly where they are, because `Read` expects the optional elements only under those flags. The same cleanup applies in the sibling Excel commands, the SFTP commands and the OAuth2 scopes documentation, so the style is consistent.

The risk is that dropping a cast can quietly change which overload is chosen. I need to check whether `XmlUtil.CreateAttribute` has typed overloads, for bool or enum, next to the object one. If it does, passing `SaveAllPages` or `FileExistsOption` unboxed could pick a different formatter and change the attribute text. The same goes for the `List` constructor: if it takes something other than `IEnumerable<string>`, the type of `WorksheetNames` could now bind to that overload instead. For `new decimal?(num1)`, the conversion has to be implicit. It probably is, if `num1` and `maximum` are integral. If they were floating-point, the code would not compile.

Tests should pin down behaviour that must not move. The `Save` output for each combination of `SaveAllPages` and `SaveAllWorksheets` should match the current XML byte for byte, including the attribute values for the enum and booleans, and it should round-trip through `Read`. Page-range validation should report the same errors at the edges of the allowed range. The generated documentation should list the worksheet names in order.